The Word and Excel to PDF conversions finish their cleanup by releasing the Office objects they used. If one of those objects is not a COM object, the release call throws, and a conversion whose PDF was already written is reported as a failure. Cleanup should skip such objects, so that a successful conversion returns normally and the output can be trusted.

Right now WordToPdf passes appWord straight to Marshal.ReleaseComObject. ExcelToPdf passes worksheet, workBook and appExcel to Marshal.FinalReleaseComObject in child-to-parent order. Both calls demand a runtime-callable wrapper and throw ArgumentException for anything else. That throw happens after ExportAsFixedFormat, so the caller sees an exception even though the PDF exists. The simplest fix is to guard each release with Marshal.IsComObject. I don't want to catch and swallow ArgumentException, because that would also hide other problems. Wrapping the whole cleanup in one try block is also wrong here: a throw on the worksheet would skip Close and Quit on the workbook and application. With a guard on each object, the Close(false, …) and Quit calls stay where they are and the order is unchanged. IsComObject itself throws on null. As far as I can tell these objects are always assigned before cleanup runs, but that deserves a look.

The tests should pin down that an .rtf and a .csv both convert to files beginning with "%PDF-", with no exception from cleanup. They should also check that a missing input file still throws, so the guard doesn't mask real failures.